The background watch that closes modal dialogs left open longer than 20 seconds can die when a dialog closes at the moment it is being looked at. After that, stuck dialogs are never closed again, and a dialog that closed on its own may still be listed as unanswered. The watch should survive such races and report only dialogs it actually closed.

The watch loop wakes once a second, takes a snapshot of Application.OpenForms filtered to visible modal forms, drops stale entries from since, and for any form seen for more than 20 seconds it appends the form's title to Unanswered and then calls BeginInvoke to cancel and close it. Only the snapshot sits inside the try for InvalidOperationException. The later work on each form, the Text read and especially BeginInvoke, runs unguarded. If the form closes between the snapshot and that call, BeginInvoke probably throws InvalidOperationException because the handle is gone. That exception escapes the loop, ends the watch thread, and leaves the title already recorded as unanswered even though nothing was closed.

I will widen the try to cover the whole round, with a comment saying a closing form may throw and the next round will find it gone. I will also call BeginInvoke before appending to Unanswered, so a throw skips the record. A round that aborts partway leaves since slightly out of date. That is harmless because the next round drops entries for forms that are gone and adds any it missed. A test should close a dialog just as its timeout expires and check two things: the watch keeps closing later stuck dialogs, and Unanswered does not name the dialog that closed by itself.